Files in the LorsaRa.Data.Project namespace use a file-local using alias named Helper. It points at a different class in different files: Common.Collections.Helper in one, Common.PropertyDefinitions.Helper in another. A reader cannot tell which Helper a call means without checking that file's usings. Each call site should name its Helper class plainly.

In this file, `using Helper = LorsaRa.Common.Collections.Helper;` makes the single `Helper.CurrentOrDefault(...)` call, which reads the project's multi-culture Name, resolve to the collections helper. The file alongside it in the same namespace aliases `Helper` to `LorsaRa.Common.PropertyDefinitions.Helper` for its `PropertyOf<Project>` calls. The same short name therefore means two unrelated classes depending on the file. I drop the alias and write `Common.Collections.Helper.CurrentOrDefault`. That partial name resolves through the enclosing `LorsaRa` namespace, so no full `LorsaRa.` prefix is needed. Behaviour does not change, because the call binds to the same method as before.

Another option would be to give the alias a distinct name in each file. But the call is the only use here, and spelling out the class is clearer. The other file needs the same treatment for all six `PropertyOf` calls. It still has `using LorsaRa.Common.PropertyDefinitions;`, so I should check that nothing there picks up a bare `Helper` by accident. Success here is a clean compile with no bare `Helper` left.